When sound has been saved as disabled, the sound toggle starts in the wrong state: it shows as on even though its label reads "Enable Sound", so clicking it does the opposite of what the player expects. The toggle should match the saved setting on startup, and each click should switch sound correctly, both for players and for scripted test input.

On startup, Buttons reads PlayerPrefs "Sound". When it is "off", it sets the Toggle's isOn to true and the label to "Enable Sound". That only makes sense if the SoundOff handler runs before the toggle flips, and the handler's comment says exactly that. But the handler's own test, where "not on" means sound is now off, reads naturally only if isOn already holds the new value. The scripted input driver backs the wrong order: it sends OnMouseUpAsButton before inverting toggle.isOn. So the startup state, the handler and the driver all carry the same mistaken assumption.

I am standardising on "the toggle has already flipped, and isOn means sound is enabled". Startup sets isOn to false for "off", and the handler comment says the flip comes first. The driver must invert isOn before it sends OnMouseUpAsButton, or scripted runs will disagree with real clicks. Flipping the handler's condition instead would keep isOn showing the opposite of the sound state, so I rejected that. If the preference was never set, GetString does not return "off", so this branch is skipped. A test should start with "Sound" set to "off", check that the toggle is off and the label reads "Enable Sound", then click through the driver and check that the preference leaves "off". The opposite branch probably writes "on" and needs a look.